Clearing the trip events collection leaves the derived info items (the values computed from the events) holding their old values, while Add, Insert and Remove all update them. After a Clear, the info items should reset to match the now-empty collection.

The collection derives from Collection<TripEvent> and overrides InsertItem and RemoveItem. Each calls the base method and then InsertOrRemoveItem, which brings the info items up to date. Collection<T>.Clear goes through ClearItems, and that is not overridden. So a Clear empties the list but never triggers the refresh, and the info items keep stale values. The doc comment on InsertItem even records this gap.

The fix is to override ClearItems the same way as the other two: call base.ClearItems, then InsertOrRemoveItem. Looping Remove over every item would refresh once per item, and adding a separate reset method would still leave Clear itself inconsistent. The override covers any caller of Clear. I also update the comment so it no longer says Clear is left out. InsertOrRemoveItem probably has to handle an empty collection correctly; I should check that. A test should fill the collection, call Clear, and assert that the info items show their empty-state values.